The integration test collections and fixtures have opaque names like "I18" and "I4" that say nothing about what they cover. Someone reading FactorBalanceTests, or the salary tests that share its fixture, cannot tell why they are grouped together. I want the collections and fixtures to have descriptive names that match the work they cover, so the test suite is easier to navigate. Test behaviour should stay exactly as it is.

FactorBalanceTests sits in the Warehouses namespace but joins the "I18" collection and takes an I18Fixture. It uses fx.SaveAsync, fx.Scope and the static I18Fixture.NewUser to build its patient and doctor. SalaryCopyTests and WorkTimesTests share that same collection. The "I4" group holds SalaryServiceTests, the DoctorSalarySetting tests and DoctorFeeTests. The numeric names probably come from issue numbers and carry no meaning today. I'm renaming I18 to "SalaryEdits" with SalaryEditsFixture and I4 to "Salary" with SalaryFixture. The grouping stays the same, so tests that share a database fixture still run serially together. That matters because I'm keeping the membership and only changing names.

In this file that means the Collection attribute, the primary-constructor parameter type, and the two static NewUser calls. The fixture classes and their CollectionDefinition names elsewhere have to be renamed in step. If a Collection string stops matching its definition, xUnit will not inject the fixture and the tests fail at construction. Any other reference to the old type names will fail the build. No assertion changes, so the proof is that the whole suite compiles and passes as it did before.